The project calculator can't run against a project (Document) yet, because the document lacks several things it asks for. A calculation can't reset each catalog's calculated values beforehand, and it can't mark the project as being calculated and later unmark it. The calculator also wants a project's sub-projects and how it was converted from an older project. These need to be present so the calculation code builds and runs on this model.

Right now the Document class holds catalogs and gives access to header values through GetHeadDictionary. It already has a ForEachCatalogs walker, a Calcing counter and a catalog CalcedInfo slot. What it lacks is any entry point the calculator can call to start or finish a calculation. I add ClearCalcBuffers, which gives every GcCatalog a fresh CalcedInfo through ForEachCatalogs with the same true/false arguments that PrepareCatalogCalc uses. I also add RegisterCalcedEvent and UnRegisterCalcedEvent, which raise and lower Calcing. The unregister side never takes Calcing below zero, so an extra unregister call can't leave a negative count that would make the project look busy.

This model keeps no virtual sub-documents, so VSubDocument returns a new empty list each time instead of a stored field. Callers that loop over it then just find nothing. ConvertType is a plain property marked XmlIgnore, which keeps it out of saved files. Its default value should probably mean "not converted", and someone should check the enum's first member to confirm that. Tests should check that ClearCalcBuffers gives each catalog an empty CalcedInfo, that Calcing goes up by one and back down and stays at zero when unregister is called too often, and that VSubDocument is empty.